The staff API methods in this business-layer class build their result lists in variables that are not declared inside the method, so every call reuses the same storage instead of getting its own list. When requests overlap, one caller's results could be replaced or mixed with another's. Each call should build and return only its own data. Separately, the method that returns user name and app-access details also copies the stored password into every returned staff record. Callers don't need that value, and it should no longer appear in that response.

Each of these methods follows the same pattern. It runs a stored procedure through objParams, reads the @Rmessage output into ResponseMessage, assigns a new List<BO.Staff> to objStaffList, and fills it from the rows of ds. One method also fills objStaffPeriodDayIdList. None of them declares these names, so they must resolve to members of the class. Every method therefore writes into shared storage and then hands it back.

The shared storage is the real problem. If the class instance, or the fields themselves, live longer than a single call, two requests running together can interleave. One thread assigns a fresh list, the other assigns its own, and both then add rows to whichever list is current. A caller can end up with someone else's staff rows or with a mixture. Even without concurrency, a method that builds a local result has no reason to keep it on the object afterwards.

The smallest fix is to declare objStaffList, and objStaffPeriodDayIdList where it is used, as locals at the point where each method already creates them. A local with the same name as a field is legal in C# and shadows the field throughout the block that declares it, so every later Add and return picks up the local without touching the rest of the body. I could instead lock around the field or create a new service instance per request. Both leave the field in place and only hide the problem, and the per-request option depends on how callers construct the class, which I would rather not rely on. The method that builds a single Staff with PeriodList from sPeriod gets the same treatment. Its assignment sits after a closing block, so the local is declared there, ahead of the Add.

Before I settle on this, I need to check whether anything else reads the class-level fields. A property or another method might expect them to hold the last result, and that code would now see whatever the field last held instead of the latest result. If nothing reads them, the field declarations are probably dead and could be removed in a follow-up. I also need to confirm that none of these methods reads objStaffList or objStaffPeriodDayIdList before the new declaration, because that would stop compiling once the local is introduced later in the same scope.

For the user and app-access method, I will stop copying dr["Password"] into the Staff initializer and keep UserName, AppAccessName and AppAccessID as they are. The stored procedure may still return a Password column. Leaving it unread is harmless, though trimming it from the procedure is worth a look later. BO.Staff keeps its Password property, so it is simply left at its default. Whether a null property still appears in the serialized response depends on the serializer settings, and that needs checking. Any client that displays or compares that field also needs a look.

A test should call two of these methods, or the same method with different inputs, and assert that each returned list contains only its own rows and that an earlier result is not altered by a later call. A concurrent version with several parallel calls would catch the interleaving directly. For the user method, a test should assert that UserName, AppAccessName and AppAccessID are still populated and that Password is not set on any returned record.